The DALI gateway connection cannot be driven through the shared gateway abstraction: closing, testing, signing in and asking for the gateway type only work when code holds the concrete class. Cached objects also need UUIDs that start with the gateway's position in the configuration, so that they stay tied to their gateway. A configured port should be honoured instead of always connecting on 8011.

Right now closeConnection, getGatewayType, testConnection(int) and signIn(string, string) are plain public methods on the DALI gateway class. If the common gateway base declares the same members as virtual or abstract, which other parts of this work probably do, then code that holds a base reference either misses these implementations or gets hidden-member warnings. I mark them override rather than hiding them with new, so that dispatch through the base reaches the implementations here. The signatures must match the base exactly, and I still need to check them there. I also add a public int holding the gateway's position in its configuration, used as the first part of cached objects' UUIDs. It defaults to 0, so whoever builds the list of gateways has to assign it per position, or every gateway would share a prefix.

In the loader, the V4 simple-IP path should read CONFIGURATOR_PORT and fall back to 8011. The archive-entry read should loop until the buffer is full or Read returns 0, since one Read may return fewer bytes than the entry holds. Tests should call the four methods through a base-typed reference, check that each gateway gets a distinct sequence, and check the port fallback.